The log level names passed to EventLogWriter.WriteLog are inconsistent across the codebase. The same levels appear as Debug, DEBUG, Info, INFO and ERR, and these do not match the names the logging type is moving to: Verbose, Information, Warning and Error. Every call site in the data cache schema and upgrade code, the cache refresher, purchase order email handling and the order exporter needs to use the new names. Each message must keep its level, event id, category and text, so filtering and event log output stay exactly as they are today.

Every schema and upgrade step in SageDataCache2 writes a trace line before it runs. This covers CreateSchema, CreateTableMap, the UpgradeToNN methods, the record-rewrite loops that log a row count and then each record id, and the company-prefix cleanup. All of these log at EventLogWriter.LogLevel.Debug. The line-item walk logs its two "no line items" or retry notices at LogLevel.Info. Elsewhere the same levels are spelled INFO, DEBUG and ERR. VB resolves names without regard to case, so Info and INFO already reach the same member and ERR is a separate name. That is how the mixed spellings have built up.

The logging type now names its levels Verbose, Information, Warning and Error, so the old names no longer fit it. The change is mechanical. Debug becomes Verbose, Info becomes Information, and ERR becomes Error. In DataCacheRefresher, Error is written in brackets as [Error], though a VB keyword needs no brackets after the qualifying dot, as the unbracketed LogLevel.Error calls elsewhere show. Warning and Error calls that are already correct stay as they are, such as the warning in processApproveWebMessage and the ixnorex error handler. Nothing else on these lines changes. The event ids (53300, 53301, 53435 and so on), the category and session arguments, and the StringTable lookups all stay the same, so the event log reads exactly as before.

One shortcut is to keep Debug and Info as extra members that share the values of Verbose and Information. That would spare most call sites, but it would leave two spellings for each level, and that duplication is the problem being fixed. It would also let new code drift back to the old names. Moving every caller means any spot I miss fails to compile, which is a better safety net than an alias. I should check whether any other project refers to the old names, because those would break as well.

The main thing to verify is the logging type itself. Verbose must carry the numeric value Debug had, and Information the value Info had. If the writer compares levels against a configured threshold, or maps them to event log entry types, a shifted value would quietly hide or promote messages such as the per-record lines in the upgrade loops. I also need to check whether a threshold is read from configuration by name. If it is parsed by name, an existing setting of "Debug" or "Info" would no longer resolve. Those settings would then need a migration or a fallback. That is probably outside this file, but it has to be looked at before this ships.

Beyond this class, the same substitution applies to PurchaseOrderProcessing, IxnorexOrderExporter and DataCacheRefresher, and to any other WriteLog caller in the project. Searching for LogLevel. followed by an old name, in any case, should catch the rest. The build will catch anything the search misses. Comments beside these calls describe behaviour, not levels, so they can stay.

A test should pin down three things. First, a Verbose message is filtered or emitted under the same threshold that applied to Debug, and an Information message behaves the way Info did. Second, the event ids and texts written by a schema upgrade are unchanged. Third, if configuration reads levels by name, a check should cover whatever handling the old names get. A plain build succeeding is itself the proof that no caller still uses a removed name.